When sending a survey reply fails because the background work throws (for example, with no local connection), the survey form does not handle it as a failure. The form should stay open, let the user resend, and show one message explaining why.

Today backgroundWorker_Main_RunWorkerCompleted decides between success and failure only by working_error, and only the web call's own error path sets that flag. If DoWork throws, BackgroundWorker catches the exception and puts it in e.Error, which nothing reads. The flag stays false, so the completion handler probably takes the success path. I want a throw to count as a failure like any other. At the top of RunWorkerCompleted, if e.Error is not null, I set working_error and put e.Error.Message into sup_opt_txt. Then the existing failure branch runs: it restores the button caption and presumably shows the error text.

I could wrap DoWork in a try/catch instead. Checking e.Error covers every throw in one place, and it runs on the UI thread. The comment on sup_opt_txt also needs updating, because the field is now written in RunWorkerCompleted as well as on the worker thread. For the test, I create a SurveyReportForm with Conn null so the send throws, tick checkEdit_Choice_1 and click simpleButton_Apply. I then pump messages until the button is enabled again. The test asserts the button is enabled, DialogResult is None, and exactly one message box appeared.